The city jobs tests never check that the niche floors actually hold a scout. A niche whose floor is missing or sits at the wrong height lets a player fall through or hang in the air, and no test would notice. I want every niche in the city layout to be proven standable, with the scout resting at the floor's height.

The test class already reaches the city through ToCity, which loads the plug-in via Play.Start and walks to the shore campfire so the city's segment is awake. It also has helpers for holding interact. The layout exposes named probes, and City.Frame.ToWorld turns a probe's local point into world space. Nothing yet uses the probes whose names start with "niche" to check the floor under them. I want to walk every such probe, warp the scout one unit above the world point, and let physics settle for a second. Then I assert that Play.Scout.data.isGrounded is true and that the scout's y is within 0.2 of the probe's y. I pass the probe name as the message so a failure points at the right niche.

I first assert that the list of niches is not empty. Otherwise a renamed or missing probe set would make the loop pass without checking anything. Warping is better than walking here because it tests the floor itself rather than whether a path leads there. Dropping from one unit up also catches floors that are missing, which would make the scout fall well below the range. I also update the header comment to mention the niche floors.